Opening the locate screen (and the other reader screens) throws an exception when the RFID reader isn't connected or its antenna config can't be read or written, so the page fails instead of opening. A reader failure while setting transmit power should be logged, and the rest of the page should stay usable.

In this page's OnAppearing, I first run the view model updates and start the system audio. Then I read the transmit power levels from ReaderCapabilities, get antenna 1's AntennaRfConfig, set TransmitPowerIndex to the fixed 270 and write it back with SetAntennaRfConfig. None of that reader work is guarded. If the reader is missing or disconnected, any of those calls can throw out of OnAppearing. The other reader screens have the same pattern, with their stored power settings. The settings page reads the current index to seed its slider, and it has the same exposure.

I'll wrap only the power block in a try/catch that writes " Antenna configuration failed " plus the message to the console. The barcode update, audio setup and other earlier steps stay outside the try and still run. I'm not copying the inbound page's approach of one big try with an empty catch, because it hid failures and skipped unrelated setup. I'll change that page to match the narrow version and add logging. The fixed 270 index is out of scope here. Each page needs the System using for Exception and Console. A test should open each screen with no reader connected. It should check that the page appears and its view model updates still run, and that the message is logged.